The enemies misbehave in a few edge cases. The boss health bar only reads full when the boss starts at exactly 5000 health. An enemy with no target left can throw an error. An enemy set up next to an obstacle can fail on its first frame. Further hits on an already dead enemy rerun its death. The bar should reflect the boss's real starting health, and these cases should run without errors.

In `FollowingShootingEnemy`, `StartCoroutine(EnemyLogic())` runs before `enemy` is fetched from the `NavMeshAgent`. If the first look is blocked, the coroutine probably reaches `Idle` right away, and `Idle` stops the agent while `enemy` is still unset. So I fetch the agent first, and do the same in the sibling enemies. The boss bar divides by a hard-coded 5000f, although `maxHealth` is already captured in setup for the text. Dividing by `maxHealth` makes a 4000-health boss show full. When picking a random target, the code indexes `hitObjects` without checking it. Destroyed entries or an empty list can throw. I drop null entries, pick only when at least one target remains, and otherwise leave `player` null. Finally, `health <= 0` on every damage call restarts `Idle`, so I guard it with `!Dead`.

`enemy2` and `RunningEnemy` get the same ordering and death guard, and `enemy2` also gets the target filter. Tests should check the bar reads 1 at 4000/4000 and that a runner spawned behind a wall steps without errors. They should also check that setup logs no errors, and that death still plays after more time, since it is no longer checked on the very next step.